Enemy code records achievements by bare numbers, such as AchieveMax(6, …) for slowdown kills and AchieveAdd(5) for kills through shields. Readers can't tell which achievement each call feeds. The calls should use the game's named achievement indices so their intent is obvious.

In the enemy kill path, when game.time_bomb is above 0.0f, it increments game.ach_slowdown_kills and calls game.achievements.AchieveMax(6, …). When a penetrating shot destroys the enemy, it calls AchieveAdd(5). RGame already declares named achievement constants, and the platform ids are keyed to those indices. So the values must not move. I'm only swapping each literal for its name: ACHIEVE_50_ENEMY_KILLS_NO_WARP for index 6 and ACHIEVE_500_ENEMY_KILLS_HYPER for index 5. Behaviour has to stay byte-for-byte the same. I should confirm those two constants really equal 6 and 5 before relying on them. If they don't, this is a silent behaviour change.

Renumbering or adding an enum would conflict with the fixed platform ids, so referencing the existing constants is the right move. The same cleanup is happening elsewhere, for example the EnemyType doc now cites ACHIEVE_ENEMY_VARIETY_PACK for AchieveVariety, and unlock checks use the UNLOCK_ names. The constants' comment about callers using literal N has already been reworded. A test could assert that both constants still map to indices 6 and 5. It could also check that a slowdown kill and a penetrating kill each update those same slots.